The encoding helpers in the common utilities class are cluttered. Each one creates a local variable only to return it on the next line. `ByteToStringASCII` even starts with an empty string that is thrown away straight after. Also, `GetASCIIEncoding` stores its ASCII encoding in a variable called `utf8`, which misleads anyone reading it. The methods should be tidied so they are short and clear, with behaviour left exactly as it is.

Right now every helper does the same thing: it builds an encoding, stores a result in a temporary, and returns that temporary. `ByteToStringASCII` sets `s` to an empty string and then overwrites it straight away. `StringToByteUTF8`-style conversion stores the bytes in `data`, and `ByteToStringUTF8` stores the string in `s` (with trailing whitespace after it). `GetUTF8Encoding` and `GetASCIIEncoding` both put the result in a local called `utf8`, which is wrong for the ASCII one. None of these locals does anything, so I will return each expression directly. I also considered caching the strict encodings in static fields instead of building them on every call. That would be a real change in object lifetime, though, and is not what this cleanup is for, so I keep creating them per call.

Behaviour has to stay identical. That means code page 65001 with `EncoderExceptionFallback` and `DecoderExceptionFallback`, the "us-ascii" strict encoding, and the plain `ASCIIEncoding` in `ByteToStringASCII`, which replaces invalid bytes rather than throwing. A null argument should still throw from the `GetString` or `GetBytes` call, as it does today. Callers should need no change, because the signatures stay the same. Tests should pin down round-trips and confirm that invalid UTF-8 bytes and non-ASCII characters still throw from the strict encodings.